The host configuration tests do not check that the no-op stream encryption type from the storage encryption code can be resolved from the configured service container. If its registration is missing or broken, nothing catches it before runtime. Add that coverage.

HostConfigurationTests runs a theory over a list of types given through InlineData, such as IApplicationInfo, IUpdateService, ITaskRunnerEnableCondition, IHttpHandlerFactory and IPrinterService. Each entry is probably checked for being resolvable from the host's service setup. NoStreamEncryption, from Pelravel.Responder.Infrastructure.Storage.Internal.Encryption, is not in that list, so a broken registration for it would go unnoticed. Unlike most entries it is a concrete class rather than an interface. I still need to confirm that it is registered under its own type and not only behind an abstraction. If it is registered only behind an abstraction, the concrete type will not resolve and the test will fail.

The fix is one more InlineData row plus the using for the encryption namespace, and no other code needs to change. I am adding a row instead of writing a separate test because the theory already covers exactly this check. The new case should confirm that NoStreamEncryption resolves without throwing, the same as the other rows.